The LD Recorder can record a unit's monitor data, but the ladder view cannot show a replay of it. The view should know which unit's recording it is showing and whether a replay is running. When a block's replayed state changes, the view should redraw, so users can step through recorded moments on the ladder.

Today frmLD knows only Call_Node, the IP of the node that runs the ladder. It has no note of which unit's recorded data it stands for, and nothing tells it that a replay is under way. In CBlock's drawing, the replay path needs a static frmLD.online_flag. It is true only while recorded data is being replayed, not while recording. CBlock combines it with its own online_flag and a null md. frmmonitor also needs a per-view ip_address so it can match a view to a unit. And it needs a way to ask the view to repaint after it sets a block's now_status or now_data.

A separate entry point, ctrl_view(CBlock), keeps the recorder's calls clear of the editing paths. The drawing already reads now_status and now_data. So for now ctrl_view only invalidates pictureBox_LD, and the block argument leaves room to redraw just that block later. A few other places still need a look. online_flag is static and probably must be cleared when replay stops, or live monitoring and editing views would draw stale replay states. A test should check that a replayed change redraws the view: an LDI block shows the inverted state, and an FB block shows its operand values.